The service fails to start on Mono because the hosting setup assigns WCFHosting's authentication managers directly. Those managers derive from ServiceAuthenticationManager, which Mono's WCF lacks, and Mono rejects any method that names such a type. Startup must survive this, leaving only the endpoints that need those managers closed. Blob handling should also honour the configured UseMigratedBlob setting.

Right now this startup path assigns WebServiceAuthenticationManager, DcfProvisioningAuthenticationManager, DcfDeviceAuthenticationManager and NamedPipesAuthenticationManager straight into WCFHosting in the middle of a large setup method. On Mono that whole method fails, because those types derive from ServiceAuthenticationManager and Mono's WCF lacks it, so certificate, validator and timeout setup never runs. A try/catch inside the same method won't help, since the failure happens before the method body runs. The managers have to be created in a separate method, so only that method fails. ConfigDataStore gets a static SetAuthenticationManagers(bool dcf) for its own hosting branches. I call it here with true, because this path sets all four managers, including both DCF ones. Where the type can't load, WCFHosting already skips the REST and named-pipe JWT endpoints and any DCF endpoint that has no manager. So a missing manager means closed endpoints, not a crash.

I add a ConnectionManager alias to clear up a name clash. BlobManager.Start now takes a flag, so I pass LoadSettingsSync.GetSettings().UseMigratedBlob. I still need to check that the settings are loaded by that point. A test should confirm that on .NET all four managers are still set after startup, and that with dcf false the DCF managers stay unset.